Setting LastModifiedDate through SetProperty on business objects converts the value to UTC before the property setter runs, so it can store a different time than assigning the property directly. Both paths should store the same value, with UTC conversion done once.

In every business object, the LastModifiedDate case of SetProperty converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning the LastModifiedDate property. One class has a comment noting that the setter calls ToUniversalTime again, and the comment in this file mentions leaving a value that is already UTC unchanged, so conversion probably belongs to the setter. The early call runs first and treats a value with DateTimeKind.Unspecified, such as one parsed from a string or read back from storage, as local time. That shifts it, and the setter can no longer apply its own rule. The fix is to drop ToUniversalTime here and pass the converted DateTime to the setter as it is. The null branch that writes DBNull under the write lock stays unchanged.

The same line appears in many classes, so each SetProperty override needs the same edit to keep the objects consistent. I still need to check the setter itself to confirm it handles Utc, Local and Unspecified kinds as that comment says. A test should set LastModifiedDate through SetProperty with values of each kind. It should then check that the stored value equals the one stored when the same value is assigned to the property directly.